The formatting core needs a way to anchor an if statement on the if that heads its else-chain, built from a supplied finder function. Without it, an `else if` may be anchored on itself instead of on the chain's head, so formatting can drift.

Call sites that meet an `IfStatementSyntax` anchor it on the first token of the top of its else-chain. They build a root finder, a curried `FSharpFunc<SyntaxNode, FSharpFunc<IfStatementSyntax, IfStatementSyntax>>`, wrap it in a closure, and call it through `InvokeFast` with the same if statement as both arguments. The point is that an if nested as an else clause resolves to the same token as the if at the head of its chain. This file holds captured-state closure classes like the one carrying `keepOpts` and `kinds`. I add a serializable, partial, sealed holder in the same style, with one field for the inner finder and a `DebuggerNonUserCode` constructor that stores it. Its invoke logic probably lives in another part of the partial class and still needs a look.

The file needs usings for `Microsoft.CodeAnalysis.CSharp.Syntax` and `Microsoft.FSharp.Core` so the field type resolves. Other call sites use closure wrapper names such as `TopIfStatementBinder2` and `TopIfStatementCurriedFunction` for the same pattern. Whether they should share this holder needs checking. A test should pin down that an `else if` anchors on the first token of the outermost `if`, and that a standalone `if` anchors on its own first token.